After a user's soft lockout ends, the desktop login counts any further wrong PINs in one number shared by the whole service. One user's failures bring another user closer to permanent lockout and removal. A correct PIN also does not clear that count. The tries left after a lockout should be counted per user and start afresh once that user logs in correctly.

In the same area, three smaller problems need fixing:
- The soft-lock expiry check uses a hard-coded 30 minutes instead of the configured lockout length.
- A link with no `id` value yields a null auth code.
- The final authentication request sends the wrong org code in its body.

Today `afterlockoutCount` is a single int field on the service. While a user's soft lock is clear but their `FailedLogin` is at or above `GlobalVariables.UserLoginFailed`, each wrong PIN bumps the field and throws `Message_IncorrectPinAfterLockout` with the remaining tries. Once the field reaches `GlobalVariables.LockoutAfterSoftLock`, the field goes back to zero and that user is fetched for permanent lockout. Nothing ties the count to the user who failed. If two users are in the after-lockout phase, their wrong PINs add into one counter, and the third bad PIN can land on someone who only made one attempt. A successful login resets `FailedLogin` through `UpdateUserFailedLoginResetFlagAsync` but leaves the counter alone. A user who recovers therefore carries stale tries into their next lockout.

I'm keying the count by `user.Id` in a readonly `Dictionary<int, int>`. This keeps the logic and messages exactly as they are and only scopes them. `GetValueOrDefault(user.Id)` gives zero for users with no entry, so the comparisons read the same as before. The increment writes back `GetValueOrDefault + 1`, and the message uses the stored value, so the remaining-tries number shown is unchanged for a single user.

When the permanent-lockout branch fires, I remove that user's entry instead of zeroing a shared value. In the success path, right after the failed-login reset, I also remove the entry, so a correct PIN starts the user afresh.

Another option is to persist the count on the user entity alongside `FailedLogin`. That needs a schema change, though. Also, the count was never durable before, so an in-memory per-user map matches the existing lifetime. Entries only exist for users who are mid-sequence, and they are cleared on success or permanent lockout, so the map stays small. The map isn't guarded for concurrent access; I'm assuming login calls on this service aren't parallel, which is worth a look.

`ResetSoftLock` compares `SoftLockTime` plus a literal 30 minutes against now. The soft-lockout message elsewhere is built from the configured lockout duration, so I'm switching to `GlobalVariables.UserLockoutMinutes` to keep expiry consistent with it.

When the auth code is a link, `ParseQueryString(uri.Query)["id"]` returns null if there is no `id`. Later string operations would then fail. Falling back to `string.Empty` lets the normal validation reject it instead.

In the final authentication step, the model's `OrgCode` currently uses `orgCode`. Meanwhile `requestOrgCode` is what gets passed to `UserFinalAuthenticationAsync`. The body and the call should agree, so I'm setting the model to `requestOrgCode`. How the two values diverge upstream probably deserves a check.

The other `UserService` implementation has the same single counter, the same missing reset, and the same hard-coded 30 minutes. It needs the same edits. Its link parsing also uses a null-forgiving `queryParams["id"]!`, and its else branch upper-cases `authCode` where the parsed `rawLink` is meant.

A test should put two users through the lockout and let both soft locks lapse. It should then check that:
- Each user's first wrong PIN reports the same remaining count, independently.
- A correct login for one user resets their count, so a fresh lockout reports the full count again.
- The other user still reaches permanent removal on schedule while the first remains in the repository.